In the map rebuilder, the variable that records where the copied index header starts in the output file is named majormetaoffset1. The name says nothing about what it holds, which makes the index and header fix-up code hard to follow. That code computes indexmagic, seeks to the tag table and the physical header fields, and writes the header value at 0x10 and the text sizes. The builder is being cleaned up to use clear names for the same quantity. The rebuilder should use the same name so the two paths read alike and can be checked against each other. The output must not change.

Right now the rebuilder grabs the output stream position just before it writes Index_Header and stores it in majormetaoffset1. Several steps then depend on that value. indexmagic is Index_Header.Constant minus it minus 32, and metamagic builds on indexmagic. The tag table seek adds the old tag offset relative to the index to it. The header field at 0x10 gets it directly. textsize1 is len minus it minus Index_HeaderSize. The scenario ident and Index_item_count are written at it plus 12 and plus 24. Every one of these uses treats the value as "the file offset of the index header". The name hides that, and the local comment even has to spell out that it goes to the header at 0x10.

The builder's matching code is being renamed at the same time, from indexheadersize, which was actively misleading because it holds a position and not a size, to indexheaderoffset. Its intermediate value becomes indexmagic, which is already the name the rebuilder uses. I want the rebuilder to use indexheaderoffset too, so a reader can compare the two index-writing paths line for line. I'm doing a plain rename rather than pulling the shared arithmetic into a helper. The two paths take their inputs from different places: the builder uses bsp_sizes[0] and the rebuilder uses sbsp_raw_size[0]. Unifying them is a bigger change than a naming fix warrants. I'll also update the comment that mentions the old name.

The rename has to reach every use, or the build breaks. Those uses are the declaration, the indexmagic formula, the tag table SeekTo, the write at 0x10, textsize1, and the two physical-header seeks. The name is local to this method, so nothing outside it should be affected. I should still search the file in case another method happens to use the same identifier. indexheaderoffset must not clash with any existing local here.

Because the behaviour should be identical, the right check is a byte comparison. Rebuild a map before and after the rename and confirm the outputs match exactly. The bytes that matter most are the header value at 0x10, textsize1 at 0x18, the tag table rows, and the words at index header plus 12 and plus 24.